In the world view, long-pressing a hex the current player can't see still opens its property window. A plain click on such a hex correctly does nothing. Separately, the town panel stays open when the user interface is hidden between turns. Hidden hexes should ignore long presses, and hiding the UI should close the town panel.

In WorldUIController, Click already returns early when the hex's WorldHexagonController reports it is not IsVisible to CurrentPlayer(), unless _game._debugMode is on. ClickLong has no such guard. It goes straight to resolving the selected army, the town and the army under the pressed object, so a long press on a fogged hex can still open a modal about what is there. I'll add the same visibility check at the top of ClickLong, keeping the debug-mode exception so it matches Click.

HideUserInterface calls the base method, hides _directions and deactivates _kingdomPanel, but it never closes _townPanel. As a result, a town panel opened during one turn is still on screen after EndTurn. I'll add a _townPanel.Hide() call there.

Tests should cover two things. Long-pressing fogged hexes must open nothing under Canvas/Modals. After EndTurn, no townPanel should remain, and the town should reopen normally on the next clicks.